When a binder is updated, the date fields that show as blank in the update form (year end, beginning, ending, report release, date of report and due date) are not sent as empty. Each blank picker still holds some date behind the scenes, and that date goes into the update request. Saving a binder with no due date, for example, quietly stores one. A blank date field should be sent as "no date", so the binder keeps those dates empty, while fields that show a date still send it as before.

When the update form loads a binder, a missing date is shown by setting the picker's CustomFormat to a single space with Format set to Custom. The picker looks empty, but its Value still holds a real date. The code that builds the update request reads Value.ToUniversalTime() for every picker, without checking anything. A blank field therefore sends a real date. The comment near the load code says so outright: "that date is what the update request sends." The UI shows one thing and the request says another.

The form already marks a blank picker with CustomFormat == " ", so I'll use that same marker when building the request. For YearEndDate, BeginningDate, EndingDate, ReportReleaseDate, DateOfReport and DueDate, I send (DateTime?)null when the format is a single space, and otherwise Value.ToUniversalTime() as now. I could switch the pickers to ShowCheckBox/Checked or keep a separate "has value" flag for each field. Either would mean reworking how the form shows blanks and keeping two states in sync. Reading the marker the form already uses keeps the send side matched to what the user sees. DCD and RetentionPeriodEndDate stay as they are, still sending Value unconditionally, and their override checkboxes stay untouched. I also need to update the comment, which should now say that a blank picker sends no date.

For this to compile, the six request properties must accept null, so I need to check the request type and make them DateTime? if they aren't already. Anything downstream that reads them, such as the store or the mapping onto BinderResponseDto, has to accept a null. I also need to confirm that choosing a date in a blank picker sets the format back to something other than " ". Probably a handler does that. If none does, a date the user has just entered would still be sent as null. A picker the user never opens stays " " and sends null, which is what I want. Dates that are present still go through ToUniversalTime, just as before.

The test should update an existing binder through the form and then read it back from the store. DueDate, ReportReleaseDate and DateOfReport should all be null, which shows that blank pickers no longer send a date. The year end, seen on the response as CyeDate, should still be non-null, which shows a field holding a date keeps it. The test should keep its existing checks on name, period and lead partner, so it also shows the rest of the update still works.